In the menu's navigation bar, tapping a tab does not make it the current one. The tapped tab should become current and stop being clickable. It should also lose its "new" label, and the other tabs should become tappable again. Today the bar's state stays out of step with the screen being shown.

TabButtonBFF today only refreshes its look in Start. Its states are set by NavigationBarBFF and by nothing else, so a tab the player taps never turns E_CURRENT, and the previously current tab probably stays unclickable. I'm giving TabButtonBFF an OnClick handler that asks NavigationBarBFF.Instance.SetCurrentTabButton(this) to take over. The bar already owns the states, so updating all tabs together belongs there and not in each button. Taps only reach clickable tabs, so a disabled or already-current tab never calls in. Whether SetCurrentTabButton also hides Label_New and resets the other tabs still needs checking.

The test goes from title to play, then taps Weapons and then AirSupport. It checks that AirSupport is E_CURRENT with no Label_New under it. It then taps Weapons again to prove the old tab became tappable and opens Panel_Weapons.